The filter-building code spells the AND junction inconsistently: some callers use `JunctionEnum.Conjunction`, others `JunctionEnum.And`, and others `JunctionEnum.AND`. The AND junction should have one name, `JunctionEnum.AND`, used everywhere. Key-based and single-property filters must keep combining their conditions with AND, and every caller must build against the unified name.

In this utility, the key-based lookup builds one `Filter` per key property, and the single-property expression path builds one `Filter`. Both use the property's default operation and `JunctionEnum.Conjunction`. The criteria side is getting a `Junction` base whose documentation describes `Conjunction` and `Disjunction` groups. So the enum member name `Conjunction` probably becomes confusing, or ambiguous, next to those criteria types. I'm settling on `JunctionEnum.AND` everywhere rather than keeping `Conjunction` or `And` as aliases. Aliases would leave several spellings for the same value, and the mix is what I'm removing.

Here I only swap the member name in the two `Filter` constructions. Filter names, values and type conversion stay as they are. Callers elsewhere need the same rename: the form pre-filters currently pass `JunctionEnum.And`, and one control uses `OperatorEnum.Equals`, which becomes `Equal`. A test should check that a key-built filter and an expression-built filter still carry the AND junction and still produce the same converted values.